Across the SinglePlayerMode scripts, many lines carry casts that do nothing. Colours are cast to Color32 when they are already Color32. Literal channel values are cast to byte one by one. Ints are cast to float inside expressions that already do float division. Instantiate results are cast to the prefab's type. This clutter makes the colour and maths code harder to read and review. The wanted result is the same behaviour with these pointless casts gone.

In the crystal-tree button tinting, each player branch sets the child Image colour with a `(Color32)` cast placed in front of `new Color32(...)`. That cast does nothing, because the expression is already a Color32. The conversion to Image.color's Color type still happens implicitly when it is assigned. The upgrade panel's button text colours follow the same pattern. The sprite renderer tints cast every literal channel to byte. Those literals are compile-time constants in the 0–255 range, so they convert implicitly and the casts can go. I keep the explicit Color32 construction rather than switching to `new Color(...)` floats. Switching would alter the exact values and is out of scope.

For the arithmetic, I need to keep float division intact. In ComputePortalOpenRate the denominator already has `5f` and `1f` in it, so it is float, and the numerator promotes on its own. In UpdateHealthBar I keep `(float)_curHealth` and drop only the cast on `_maxHealth`. One float operand is enough, and removing both would turn this into integer division if the fields are ints. The existing NaN note for a zero maxHealth still applies, and I leave it as it is. The generic Instantiate returns the prefab's type. Whether that type fits baseControllers without a cast probably depends on how the prefab fields are declared, so that needs a check. A test should pin down that the tint colours, the open-rate value and the health bar scale all stay the same.